Clean up the GasCommon code that builds DataTable columns and related helpers. String columns hardcode their maximum length as 255 in several places. There are also redundant casts and leftover clutter. Readers should see one shared string-length limit and simpler code, with the same behaviour as today.

When a column is not numeric, this file and at least one other set each string DataColumn's MaxLength to the literal 255. Because the limit is repeated rather than named, it is easy for the copies to drift apart, and the number means nothing to a reader. I plan to point both places at a single MAX_STRING_LENGTH constant. Its value should stay 255 so that behaviour does not change. I still need to check where it is declared and that both classes can reach it. Making it configurable would be more than this tidy-up needs. There is also a redundant `(int?)null` cast on SpecialCol_map_epsg, which I can drop because the property's nullable type already makes a bare null valid.

The companion edits follow the same idea. They remove an unused `type` local and the explicit byte-to-int casts in the colour split, which are unnecessary because byte widens to int implicitly. They drop the `(object)this` cast passed to LogError and the `((IDisposable)this).Dispose()` form. That second one deserves a check: calling Dispose() directly must resolve to the same method, which it would not if Dispose is only implemented explicitly. A stray double semicolon also goes. A test should confirm that a non-numeric column still gets MaxLength 255 and a System.String DataType, and that a missing or blank map_epsg node still leaves SpecialCol_map_epsg null.